The UI panel classes are cluttered with boilerplate. Each has an empty public constructor, and every listener or callback is wrapped in an explicit delegate construction such as new UnityAction(...) or new Action(...). Clean these panels up so they read like normal hand-written C#, with no change in behaviour.

In UI_InviteWatchMovie, the constructor has an empty body and does nothing. C# supplies the same parameterless public constructor when none is declared, so removing it does not change how the component is created. Init() forces hasOnComplete to true on the mask's DOTweenAnimation and then registers OnMaskTweenComplete through new UnityEngine.Events.UnityAction(...). Passing the method group directly gives the same UnityAction, because the compiler does the conversion. The listener stays the same, and so does the order: hasOnComplete is still set before the listener is added.

The same cleanup applies to the sibling panels. UI_LineupCamera, UI_Lineup, UI_JumpMove, UI_Hospital and UI_LineupGame have the same empty constructors and explicit UnityAction, Action, Action<bool> and TweenCallback wrappers. Each target overload takes one delegate type, so the conversions should resolve without ambiguity. I leave the existing listener-stacking behaviour alone. Nothing observable should change, so a smoke check that each panel still opens and that its callbacks fire once per registration is enough.